Three mesh update methods in the MeshTester component each begin by copying the `mesh` field into a local variable of the same name. That local shadows the field and adds noise. It can also trigger compiler or analyzer warnings. The methods should use the field directly and behave exactly as before.

`UpdateDynamicMesh`, `UpdateListMesh` and `UpdateStaticMesh` each open by declaring `Mesh mesh = this.mesh;`. Because `Mesh` is a reference type, the local refers to the same object as the field. Every use of `mesh` further down therefore acts on the field's mesh either way. Dropping the three declarations lets those references bind to the field, and the compiled behaviour should not change. One exception to check: if any method reassigns the local later (for example `mesh = new Mesh()`), dropping the declaration would turn that into a write to the field. I still need to scan the rest of each method body to confirm no such assignment exists. I'll keep `this.mesh` out of the method bodies so they stay short.

This is about readability rather than speed. Caching a field in a local rarely matters at this scale.

No other file needs to change. A test only has to confirm that each update mode still produces the same vertex, triangle and UV data on the component's mesh as before.